The change-letter dialog in the partition manager still works against the old disk and partition models and the old request format. It reads fields that no longer exist on DiskInfo and PartitionInfo and sends a request the base library no longer understands. Changing a drive letter should work again. The dialog should identify the disk and volume the way the base library now expects. After a successful change it should show the new letter on the partition, and it should report the base library's error on failure. Once the user confirms the result or retries, the base library's change-letter module should be released.

Right now the view model builds its list of offered letters and its request from fields that have been renamed or replaced. It compares against DriveLetter, walks DiskPartition1, matches disks by DiskPath, and decides occupancy with Type and PartGuid. The request is a BaseLibCommunicationSendInfo with CmdParam set to a bare 101 and ModuleId. Its PartitionManagerChangeLetterData carries DiskSign, PartGuid, VolumrId and both the source and destination letters, and it is logged through Serialize(). The models now expose Mount_point, Partitions, Device_id, Partition_type, Uuid, Index and Dpt_type. The send info has Request_cmd, Module_id, Control_cmd and Json. So this dialog has drifted out of step with the rest of the code.

Most of the work is a faithful rename that keeps the same behaviour. The constructor still skips the partition's own current letter and drops letters already held by other partitions, ignoring case, now through Mount_point and Partitions. The disk match still trims and ignores case, now on Device_id. IsOccupiedPartition still excludes Unallocated, Condition and Extended entries unless the entry is the source partition, now identified by Uuid rather than PartGuid. The logger field is now _logger. I want these comparisons to keep exactly the same shape so that the letter list does not change for the user.

The request changes more. The request command becomes PartitionManagerRequestCmdType.ChangeLetter instead of the magic 101. The data identifies the disk by Index, Device_id as Disk_path, and Dpt_type. The per-operation details move into an Other_op_info object holding the target letter, the volume path (the partition's Device_id) and its Disk_offset. The source letter no longer travels, since the volume path and offset identify the partition. I could put the target letter and volume path directly on the data object. But the nested operation info probably mirrors how the other partition-manager operations are shaped, so I follow it.

The send itself should go through CommunicateBaseLib.SendPartitionManagerRequest with the ChangeLetter command, stamping Control_cmd from the current command type first. On a reply that IsSuccess accepts, I write the target letter back into _sourcePart.Mount_point so the UI reflects it, then call ExecuteCompletedToLastOperation. Otherwise I call ExecuteWhenOperateFailed with the reply's ExceptionMessage. When that is missing, I fall back to the status and error code. The reply can be null, so every access is null-conditional. The send method has an unclear name, HRIw7YrVlWyuJ, and I keep that name because OnOperateViewConfirm already calls it. A companion start method calls StartExecuteCurrentOperate, resets the command to Operate and starts the cost timer.

Releasing the module needs a control command. I keep a ControlCmdType field that defaults to Operate and expose it as a property. Setting it to Destroy sends a bare control message for PartitionManagerChangeLetter over NamePipeBaseLibrary, as Json, on a background task, so the UI thread never blocks on the pipe. Sending only on Destroy avoids a pipe message every time the value is assigned. Whatever confirms the result or triggers a retry, probably in the base dialog or the view, still needs a look to make sure it sets CmdType to Destroy.

Tests should pin down several things. The offered letters should exclude other partitions' mount points regardless of case while keeping the source's own letter. A successful reply should update Mount_point to the selected letter. A failed or null reply should reach the failure path with a readable message. The serialized request should carry the ChangeLetter command, module id, disk index, path, type, target letter, volume path and offset. Setting Destroy should send exactly one control message.